When the option menu asks for a choice, typing something that is not a whole number, or a number too big for an int, crashes the program with an unhandled exception. Such input should run nothing, just like an unknown number.

Right now the menu reads the choice with Convert.ToInt32(Console.ReadLine()). A null line at end of input becomes 0, which matches no option. But text like "x" throws FormatException, and out-of-range digits throw OverflowException. Nothing catches either one, so the user gets a stack trace. I could wrap the call in a try/catch. Using int.TryParse with an out variable is simpler: on failure it leaves Input at 0, and on null it also gives 0. That puts every bad case on the path that already exists, where anything other than 1, 2 or 3 runs nothing and returns without asking again. That path stays as it is, and I am not adding a re-prompt.

The update-program menu parses its choice the same way, so it needs the same fix. The test helper currently captures only stdout. It has to capture stderr too, or an unhandled exception would not show up in the output. A test should then feed "x" at the first prompt. It should also feed "1" followed by "x", which probably reaches this second menu. In both cases it should check that no "Exception" text appears.